Connection circles on radiators are tagged with the domain-specific direction values `Direction.Vorlauf` and `Direction.Ruecklauf`. The direction type is moving to the generic flow terms Input and Output. The radiator connection builder has to use those so it stays consistent and keeps compiling.

The radiator code builds two connection circles. The supply connection sits at `ConnectionPlanZPosition`, raised by `Hoehe / 1000d` when it is a top connection, and goes on the `ConnectionLayerVorlauf` layer. The return connection always sits at `ConnectionPlanZPosition` on `ConnectionLayerRuecklauf`. Each call passes a `Direction` value to `CreateConnection`. The enum is being changed elsewhere to the neutral names, so supply flow becomes `Direction.Input` and return flow becomes `Direction.Output`. Getting this mapping right is the one real decision here. Vorlauf is water flowing into the radiator, which makes it Input. Ruecklauf leaves the radiator, which makes it Output.

I'm only renaming the enum values. Layer names, positions and the millimetre-to-metre conversion all stay as they are. Other callers that still use the old names probably need the same update, so I'll search the project for them. A test should check that the supply circle carries Input and the return circle carries Output, and that they still land on the right layers and z-positions for both the top and bottom variants.